The boss test suite leaves several gameplay behaviours untested. The scrap tumor fight checks that spit projectiles spawn, but not that a spit arcs and falls back down. Nothing covers the final map's two bosses (the Small Blasphemer, then the Anemone) being shot down by the player and the ending scene loading afterwards. Nothing checks that a high-reward room's locked reward appears under its lock. Nothing checks what happens to a player riding a hall's moving platform when the boss scene loads. Each needs a regression test so that later changes cannot silently break it.

In the scrap tumor test, the code waits until a PrjctSmallScrapTumorTp1 exists and then kills the boss. A spit that spawned and then floated away forever would still pass. I want the test to take the first spit's Rigidbody2D and wait, for up to 120 frames, until its vertical velocity goes negative. That proves gravity acts on the spit and not just that the spit spawns.

Two of the new tests need the player standing in stage 0. Today the teleport NPC test does this inline: it loads the lobby, calls SceneFadeIn(SceneMode.Stage, 0), and waits until the stage key is loaded and the fade is over. I will move that sequence into a private LoadStage helper and reuse it instead of copying it. The teleport test also sets SceneLevel to 1, and right now it does that before the fade. Setting it after the load probably changes nothing, because the test reads the price from the NPC's talk and not from the load itself. Still, I should check that stage loading does not read SceneLevel. If it does, the setting has to stay before the call.

For the final map, the player needs enough damage to kill both bosses in a reasonable number of frames. I will select skill 11 on the player's EquipmentSkill child and raise amplifyDamage. The player walks left past Layouts.SmallBlasphemerEntryX to wake the Small Blasphemer and shoots it down. Then the player walks into the boss intro, waits for the boss bar, presses R, and shoots down the AnemoneBody. After that, the test waits for the player to be brought back below x 100 and walks on until MainKey(6) loads. I will put the shooting in a ShootDown helper. It aims at the boss, holds the left mouse button, waits until the boss's health drops, and then waits until the boss is inactive. The health-drop wait catches a wrong aim early, within 60 frames, instead of only timing out after 900.

For the high-reward room, stage 0 has exactly one SpecificDamageSpawner, so Single() also checks that assumption. Hitting its HitSensor with 1000 damage should unlock it. The reward is the ItemRegistration whose grandparent is the spawner, which means it sits under the lock's "Unlocked" child. The test waits up to 10 frames for it and asserts its x matches the spawner's x to 2 decimal places.

The moving platform case covers a risk I care about. A player parented to an AutomaticMovingObject could be destroyed along with the stage, or keep a stale parent, when the boss scene loads. The test waits until the platform's local y is below 0.2, places the player 0.6 above it, and waits until the player is parented to it. It then fades into the boss scene and asserts two things: the player is parented back under playerParent, and the player's x matches Layouts.BossArenaStart.x.

The timeouts in these tests are generous frame caps and not timing claims. Layouts.FinalMapIndex, SmallBlasphemerEntryX, BossArenaStart and MainKey must exist in the helpers. If any is missing, it has to be added there, not in this file.